In CreateAttributeValueInternal, the local that holds the result of ToStandardString is called `obj`. That name suggests an arbitrary object, when it is really the normalized string written into the attribute. Rename it so the method reads clearly, with no change in behaviour.

The generic single-value CreateAttributeValueInternal calls ToStandardString on the input and keeps the result in a local named `obj`. It throws an ArgumentException when that string is null or empty. Otherwise it returns an AttributeValue whose N or S field holds the string, depending on IsNumber<T>(). The name `obj` hides that the value is already a string meant for DynamoDB. Anyone reading the method has to look at ToStandardString to learn its type. I'll rename it to `standardString` so the name says where the value comes from and what it is.

This is a rename of a local only. The null/empty check, the exception message, and the choice between N and S all stay exactly as they are. No callers and no other overloads are affected, so nothing else has to change. Existing tests should keep passing as they are. No new test is needed beyond making sure the code still compiles and the current coverage of numeric, string, and empty inputs still holds.